The group bounds calculator nested in the organic layout code, which rebuilds each group's bounds from an offset stored relative to a reference node, has the opaque name `dy5k`. The doc comment on `RecordGroupOffsets` and both places that build one for recursive group layout refer to it by that name. Readers can't tell from the name what it does without reading its body. I want it renamed to something that says what it does, with every use and mention updated. Behaviour must stay exactly the same, because this is a readability fix only.

The nested class is internal and sealed and implements `IGroupBoundsCalculator`. It holds a fallback calculator, a mapper from each group to its reference node, and a mapper from each group to a `RectD` offset. Its summary says that an offset rectangle is added to the reference node's position to give the group's rectangle, and that otherwise the fallback or the current bounds are used. So it rebuilds group bounds from offsets taken against a reference node, and a name built from "reference node" and "group bounds calculator" says that directly. The type's own name is the only opaque part. The fields and constructor parameters already read clearly, so I leave them alone.

The type is used in three places apart from its declaration. In extended mode, `BeginRecursiveGroupLayout` is followed by building one with a null fallback and passing it to `RecursiveGroupLayout` with `ConsiderEmptyGroups` set to false. In the overlap-removal path, one wraps `new Wy5F(new NonShrinkingGroupBoundsCalculator(GroupBoundsCalculator, fixedGroups))` and goes to `RecursiveGroupLayout` beside a `MarginRemovingStage`. The third is the prose in the `RecordGroupOffsets` summary, which says the class later rebuilds the bounds from the recorded values. The compiler will catch the two constructor calls and the declarations, but not the doc comment, so I fix that by hand.

I could keep the short local variable type and switch to `var`, but I'd rather keep the explicit type names so the new name is visible where the calculator is built. I'm not renaming other unclear names nearby such as `Wy5F`, `GgO2` or `zgO3`. Doing that would widen the change, and I haven't checked what each of them means. The class is internal and nested, so the rename probably stays inside this assembly. I should still search the project for any other mention of the old name, including reflection, string use or comments elsewhere, before I'm done.

Nothing about behaviour changes, so I don't need a new test. The existing organic layout tests that run extended mode and the overlap-removal path with groups should still pass and give the same group bounds. Any test worth having would pin that a group whose reference node moves ends up at the node's new position plus the stored offset, as in the summary's example. Another would pin that groups with no recorded offset still fall back to the wrapped calculator.